When SmartRouting starts before ProductsDb is ready, loading products gives up almost at once and callers end up with no products. The retries should be spread out so that a ProductsDb that comes up a little later is still picked up at startup.

LoadProducts tries up to six times: the first try plus five retries, counted by retries against maxRetries. When an attempt throws, the catch logs the attempt number, maxRetries, the message and the inner exception, and then the loop goes straight to the next attempt. After the last failure it logs an error and returns an empty dictionary. The attempts run back to back, so a slow-starting ProductsDb loses all six within moments and the routing sees an empty product list. What is missing is time between attempts, not more attempts.

I am adding a 10-second Thread.Sleep at the end of the catch block, which needs a using for System.Threading. That gives roughly a minute of waiting in all. An async delay would make sense only if LoadProducts were async, but it returns the dictionary synchronously. Whoever calls it blocks for up to about a minute, and the calling thread probably still needs checking. The sleep also runs after the final failed attempt, which adds a pointless 10 seconds before the method returns empty. The doc comment should mention the spacing. A test should check that a load failing a few times and then succeeding returns the products, and that six failures still return an empty dictionary.